The page mirror for the local Claude CLI chat writes each PDF page with header lines in a format the CLI chat side does not match: `#file`, `#doc` (which holds the page number) and an empty `#page`. The page files are named with three-digit numbers, so manuals with more than 999 pages no longer sort in page order. The page headers should follow the format the CLI chat provider checks, and page file names should keep their order in long documents. Mirrors already on disk must be rebuilt automatically, so no stale pages stay in place.

Today `PdfIngestionService` builds the mirror with one folder per PDF and one file per page, named `page_{i + 1:D3}` plus the localized extension. Each page file starts with a header: `#file: rel`, then `#doc:` carrying the page number, then an empty `#page:` line. So the labels are wrong, since the page number sits under "doc", and the format is probably not what `ClaudeCliChatProvider` looks for when it reads a page. That still needs a look on the provider side. With D3, page 1000 gets four digits and sorts between page_100 and page_101 in a plain lexical listing.

I'm changing the header to two lines: `# SOURCE_FILE: rel` and `# PROJECT_ROOT:` followed by the page number. The doc comment says so, noting that PROJECT_ROOT holds the page number. The label name is unclear, so I'll check the exact spelling, spacing after `#`, and field order against the provider's check rather than guess. The empty page line goes away. Page numbers move to D4 padding, which keeps names in order up to 9999 pages. Anything beyond that would need wider padding.

Changing the layout in place isn't enough. The manifest skips re-extraction when a PDF's SHA-256 is unchanged and its folder exists, so unchanged PDFs would keep their old `page_001` files with the old header. The comment above `MirrorPipelineVersion` says an outdated manifest version triggers a full rebuild: old mirror folders are deleted and everything is run again. Bumping the version from 1 to 2 uses that path instead of adding special cleanup for the old file names. The first run after the update is therefore a full rebuild of the mirror, which I accept. The doc comment and the inline comment that describe the header also need updating.

A test should ingest a small PDF and check three things. Page files are named `page_0001` and onward. Each file begins exactly with the SOURCE_FILE line for the relative path, then the PROJECT_ROOT line with the one-based page number, then the page text. A manifest at version 1 causes the old mirror folders to be removed and rebuilt. Ideally it also checks that the provider accepts a freshly written page.